Creating a task status accepts anything non-null. A status can point at a task that does not exist, or arrive with an identifier already set. Statuses for missing tasks should be rejected with a validation error on TaskId. A pre-set TaskStatusId should be refused. System-run statuses with no task must still be stored.

Today CreateStatus throws ArgumentNullException for null and otherwise hands the status straight to IPATaskStatusRepository.Create. It always returns an empty ValidateResult. Nothing checks that TaskId refers to a stored PATaskDefinition, so an orphan status can be written. Nothing checks that TaskStatusId is still the default, so a caller could try to create over an existing id.

I keep the null check as an ArgumentNullException. A non-zero TaskStatusId is a caller mistake rather than bad user data, so it gets an ArgumentException. A dangling TaskId is a data problem, so I report it through result.AddError against "TaskId" instead of throwing. That matches how the ValidateResult return is meant to be used. A null TaskId stands for a system-run status and skips the lookup. I fetch the task with Use<IPATaskRepository, PATaskDefinition> and taskRepo.Get. The XML docs should probably gain an ArgumentException entry.

Tests should cover five cases: null input, a non-zero id, a null TaskId that gets stored, a missing task that yields the error and no create call, and an existing task that gets stored.